The code puts a space before every call and declaration parenthesis, as in "GetAsync ( uri )". That clashes with the usual C# style and adds noise to reviews. Bring RestDataPlatform and the other source files to the conventional spacing without changing any behaviour.

RestDataPlatform holds a shared HttpClient with a 30-second timeout. Its GetAsync method requests a URI, calls EnsureSuccessStatusCode, and returns the body as a string, using ConfigureAwait(false) on both awaits. All of that stays exactly as it is. The only problem is layout: a space before the opening parenthesis of each call and signature, and spaces padding the arguments inside. Other classes, such as the Matomo provider, CacheEntry and Profiler, follow the same habit, so I am fixing them in the same pass rather than leaving the codebase half converted.

The edit only changes whitespace. The space after control-flow keywords, as in "using (" and "lock (", is already conventional and stays, but the padding inside "if ( ... )" is removed. Indexer spacing, as in "instances [name]", gets fixed too. I should leave the tokens, string literals and doc comments untouched. The existing tests should pass unchanged, and a clean build is the real check. An editorconfig or formatter rule would probably help stop the old style from coming back.